The configuration struct version is read from payloads that are long enough to be the legacy layout. Those bytes at offset 1 belong to the model number, so the version comes out wrong. It should only be read from payloads long enough to hold the newer layout, including its RTOS block.

Today the StructVersion getter reads a UInt32 at offset 1 of Payload whenever the payload is longer than 359 bytes. Any shorter payload is treated as the legacy layout. The comment says the intent is to avoid reading model-number bytes as a version. The threshold is the problem: the newer layout's RTOS block ends at byte 379. A payload with a length between 360 and 379 is therefore probably still legacy, and it gets its model-number bytes misread as a version. I'm raising the check to Payload.Length > 379 and rewording the comment so it explains where that number comes from.

The other code that parses the RTOS block or picks a layout probably uses the old 359 boundary too. I still need to look at it and make it agree with this getter. Tests should cover lengths of 379 and 380 to pin down the boundary. One should also check that a legacy-sized payload above 359 no longer returns a version decoded from offset 1.